Several map entities behave wrongly. A door that a player uses opens only when it has the touch-opens flag, not the use-opens flag. A door opened by touch never answers touch again. A locked touch door is silent and fires nothing. A closing door cannot be reopened. An unlocked door never plays its unlocked sound. Rotating doors ignore their placed yaw. A started fan never turns and pushes players the wrong way. Damage to breakables skips health outputs. Maps need these entities to work as the map author set them.

In BaseDoor the player gate in Use checks PLAYER_TOUCH_OPENS, which is the wrong flag. A player's use is refused unless the touch flag is set, and the use-opens flag is never read. DoorTouch returns when m_bLocked is set before it checks for a player, so the locked branch that fires m_OnLockedUse is dead code. After DoorActivate the door clears its touch, and nothing turns it back on, so a toggle door opened by touch can never be closed by touch. DoorActivate also refuses to go up while the door is TS_GOING_DOWN, so a use cannot catch a closing door. PlayLockSounds returns silently when the door is not locked, so sUnlockedSound is never heard.

The fix in BaseDoor follows the structure that is already there. Use should check the use-opens flag. The early locked return in DoorTouch goes away, so a locked touch door fires OnLockedUse and plays its locked sound. The movement code re-arms touch with SetTouch(DoorTouch) when the door reaches TS_AT_TOP or TS_AT_BOTTOM. Touch stays off while the door moves, which keeps one touch from firing every frame. The DoorActivate guard should skip DoorGoUp only when the door is at the top or already going up. PlayLockSounds gains an unlocked branch. func_door_rotating builds m_vecPosition2 as the distance itself and ignores the placed yaw. It should add transform.eulerAngles.y and wrap the result with Mathf.Repeat, as the comment already says the angles read back in 0..360.

func_rotating with start-on schedules a think but has no Think that turns anything. I want the Think to rotate by m_vecMoveAng times m_flMaxSpeed each frame and keep thinking. HurtTouch builds its push from transform.localPosition minus WorldSpaceCenter, which points nowhere useful. It should run from the fan's centre to the touched entity's WorldSpaceCenter. In CBaseEntity, TakeDamage subtracts from health directly, so any output hung on SetHealth is skipped. Routing the damage through SetHealth fixes this. ClearModel must not Destroy entityModel when it is the entity's own gameObject, or clearing the model kills the entity. The train and use-trace work, with a new speed keeping the train moving and level, and use picking what is under the crosshair over low geometry, probably sits in other files that still need a look.

Flag combinations are the edge cases. Touch-opens plus locked must fire OnLockedUse on touch and stay shut. Use-opens alone must open on use but not on touch. Touch-opens plus toggle must close on a second touch once the door is at rest at the top. A rotated door must measure its opening from its placed yaw, and the comparison needs Repeat so 360 wraps cleanly.

The tests pin all of this down. A theory over the spawnflag values "1024", "0", "3072", "256" and "1056" checks opening on touch, the OnLockedUse hit, use after Close, and closing on a second touch. Another test opens a door turned to yaw 90 and expects 270 degrees of travel from m_vecPosition1.y. In the same test, the player presses E while the door is closing, and the door must go back to TS_GOING_UP. The fan test uses flags "33" and "1" with maxspeed 90. It checks that the velocity away from the centre is 5 when the fan hurts, and that the yaw reaches 75 to 85 after a second.

For the glass, two hits of 30 after SetHealth(80) must bring the outputs to three "changed" in all and then "break", leave the glass destroyed, and keep the func_illusionary parented to the probe. In the locked-door sound test, a use and a touch while locked must play the locked sound twice in all, and Unlock followed by a use must play the unlocked sound.